When the player levels up while in town, the stored player level does not change. Anything that checks the level, such as the escort feature that should open at level 30, keeps seeing the old value until the next login or full role refresh. The stored level should follow level-ups right away.

MyPlayerInfo subscribes to the GlobalEvent role-list and role-detail events and takes Level from those. Nothing updates Level when a level-up happens during play. The GCPlayerLevelUp message probably comes out as GamePlayEvent.OnLevelUp with an actor ID and the new level. The town and level code read MyPlayerInfo.Level, so features gated on level stay closed after a level-up. I'll subscribe to OnLevelUp in the constructor next to the other subscriptions. The handler assigns Level only when uiActorID matches this player's ID, because the same event probably fires for other actors as well. The value arrives as a uint and is cast to int.

Setting the level in our own handler avoids relying on every consumer of the event to refresh it. Whether our handler runs before the town's escort check depends on subscription order, so I still need to confirm that. A test should enter the town at level 29, confirm the escort request has not been sent, feed a level-up to 30, then assert that Level is 30 and that CGGetSelfEscortInfoReq goes out.